Pressing stop during a download from the surface-roughness tester marks the manager idle straight away, even though the download is still winding down and the device has not yet been told to stop downloading. Anything that checks the manager's state in that window sees it as free while the download is still running. Also, a measurement whose download breaks on an error (for example an empty data pack) is still reported as a success, so incomplete data ends up in the results. Stop should end the download cleanly, and errors should count as failures.

Today StopMeasure checks _managerStatus under _statusLocker. If a download is running, it sets the status to Idle. Otherwise it flags that the device measurement should be stopped. The download loops, both the outer loop over measurements and the per-pack loop in GetMeasurementTP, notice a stop only because the status is no longer Downloading. So the status does two jobs: it says what the manager is doing, and it carries the stop signal. Because of that, the manager reports Idle while a measurement is still being read, the one-second pause between measurements is still running, and proto.StopDownload has not yet been sent. Status polling, or a caller that starts a new operation, would probably treat the device as free too early.

My fix is to split the two jobs. I'll add a private _stopRequested field, also guarded by _statusLocker. When a download is running, StopMeasure sets this flag and leaves _managerStatus as Downloading. Both loops then break when the status is not Downloading or when the flag is set. I keep the status check so any other path that changes the status still ends the loops. Status only goes back to Idle at the real end of the download, which stays where it is now. I could have added a separate "Stopping" status value instead. That would touch the status enum and whatever code switches on it, so a private flag keeps the change local to this class. I'll also update the class summary and the comments that say the loops watch for a state change.

The flag has to be cleared, or a stale stop would end the next download at once. Both places that reset the status to Idle will also clear _stopRequested inside the same lock. One is the early exit where the type is not downloadable, just before the StopDownload that is sent on every path. The other is the normal end of the download loop. The flag is only set while the status is Downloading, and it is cleared on both exits, so it should not leak between downloads. I still need to check that no exception or return path skips those resets. A stop that comes in just before the final reset is simply cleared, which is fine because the download is ending anyway.

The second problem is in GetMeasurementTP. The catch block is empty, so an exception leaves success at whatever it was. The comment says so plainly: x.Last() throws on an empty pack, and that "still counts as a success". As a result, the outer loop adds measurementData to res for a measurement that was cut short. I'll set success to false in the catch, so the method returns false and the partial measurement is not added. The method summary and the inline comment then need to say that an error also counts as a failure. The outer loop still breaks only on a stop, so one failed measurement does not end the whole run. Whatever the if(!success) branch raises should be checked to make sure it fits an error as well as a stop.

Tests should cover a stop during a download. The manager should report Downloading until the loop exits and Idle afterwards, StopDownload should be sent, and a following download should run to completion. A test should also cover a stop during the pause between measurements, which should break the outer loop. For errors, an empty pack (or a client that throws) should make GetMeasurementTP return false and leave that measurement out of the results.